GameplayTargetingManager is split into several partial class files, one per area: line-of-sight and sweep testing, collider and target validation, layer masks and closest-target search, and registration/angle bias. Each file only holds relay methods, and the fields those methods use live somewhere else. To follow any one area you have to jump to another file for its node instances and string constants, which makes edits error-prone. Each partial file should own the state it uses. Behaviour, default values and any inspector-visible settings must stay exactly the same.

Right now this partial file opens straight into Relay_In_146, which sets a GameObject through logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_146. The file itself declares nothing, so that instance, and the rest of the line-of-sight and sphere-sweep state, must be declared in another part of the class. The other partial files look the same. The one that starts with Relay_In_52 uses CreateGameObject_52 without declaring it. The collider, registration and targeting-mask files also have no field block of their own.

Nothing is broken at runtime. The problem is where things live. When I work on the sweep logic, for example local_SweepEnd, local_SweepTestRange, the MultiplyVector3WithFloat_187 and AddTwoVector3s_204 nodes, and the "SphereSweepTest" signal name, I have to find each declaration in a file that has nothing to do with sweeping. I want each partial file to start with the fields its own relays use. That covers the node instances named by their numeric suffix, the local_* values, and the signal-name strings such as "ClosestLineOfSightHit", "LineOfSightCheck", "ValidTarget" and "SetTargetingLayerMask".

I could instead keep one central declaration block and just sort it into commented sections. That is less churn, but it still sends the reader away from the relays that use the fields, and the block grows with every new node. Moving the declarations next to their relays fits the way the class is already split into partial files. This is a move and not an addition. C# rejects a second declaration of the same member in a partial class, so for every field I place here I have to delete the matching declaration wherever it lives now. The same goes for the other partial files. I'll check each name so that none is left in both places and none is dropped.

The initializers have to stay exactly as they are. Several of these strings are signal names compared through CompareString nodes and probably sent to or matched by other objects. A single changed character would silently break messaging, so "ClosestLineOfSight", "GetTargetableFromCollider" and the rest must match character for character. Numeric defaults matter too: local_SweepTestRange starts at 0, local_SignalVec2 at (0,0), local_HitLocation at (0,0,0), and the other Vector3 locals and the LayerMask locals use default. C# does not define the order in which field initializers run across partial files. That is only a risk if one initializer reads another field. None of these do, since they are all literals, defaults or constructors called with no arguments or only literal arguments, so the move is order-independent.

The public field TargetingUpdateDuringSession, which defaults to true, needs care. Unity serializes it by name, so moving it to another partial file keeps saved inspector values as long as the name and type stay the same. I won't rename anything. For the same reason I'll keep the event_UnityEngine_GameObject_Signal_* strings with their empty defaults unchanged. I'm assuming nothing outside the class refers to these fields through reflection, but that is worth a quick search.

Testing is mostly about proving nothing changed. The project has to compile with no duplicate-member or missing-member errors, which shows each field ended up in exactly one file. A scene using GameplayTargetingManager should behave the same: registering and unregistering targets, angle-bias checks, line-of-sight hits and the sphere sweep. Inspector values for TargetingUpdateDuringSession should survive on existing prefabs. If there is any test that sends signals by name, it should still match all of the string constants above.